There are two places in this file that set the default language to "en" on first launch. Both also read the system language into a local variable that is never used. One place carries a comment admitting this. The dead code should go so the first-run language logic says plainly what it does: it keeps "en" until the player chooses another language.

In both first-run branches, if ObscuredPrefs has no "lang" key, the code stores "en" and sets lang to "en". It then assigns Application.systemLanguage.ToString() to a local called def, which nothing reads. The second copy already says so in a comment. The effect is a wasted call plus the false suggestion that the system language takes part in choosing the default. I could instead make def do something, such as mapping the system language to a supported locale. That would change behaviour, though, and the comment says the intended behaviour is to stay on "en" until the player picks. So I am only removing the dead variable in both places.

In the second copy I also shorten the comment to a statement of that intent, since the line it described will be gone. The else branch that reads the saved "lang" stays as it is. Behaviour should be identical. A test worth having would check that a fresh install without the "lang" key ends up with "en" both stored and active, whatever the system language is.